Clicking a measuring line on the 2D plan does nothing today. The click never reaches the line, and nothing handles it. A click on a line should open the measure panel, with the distance and the two products it measures between, so users can check and adjust spacing.

Right now the BiaoChi prefab gets a UISprite, a UIButtonMessage and a BoxCollider, all left at their defaults. The button message has no function name, so a click sends nothing useful. The collider is not sized for a thin line. The lines also have no dedicated parent on the plan, so they likely sit at the same depth as the products and lose the click to them. My fix is to set the message's functionName to "ClickMeasurMent". I will give the collider a size of (1, 20, 1) so the line is thick enough to hit. I will also create a "biaoChi" part under the anchor and push it to z -8, so it sits over the products.

A few things elsewhere have to line up. The anchor needs a DistanceLineController, because that is probably where UIButtonMessage's default target ends up. The ClickMeasurPanel prefab needs its two toggles, each with a Background image. I should confirm the lines are really spawned under draw.biaoChi, and that -8 is in front of the products for the plan camera. A test should click a line and check that the measure panel opens.